Reading the Pins of a placed special component, such as a rapid resistor, gives a lazily evaluated sequence. The wrapping runs on every enumeration, after the data access has closed, and yields new wrapper objects each time. Pins should be wrapped once, inside the access scope, and the same objects returned on every enumeration.

Right now the code calls HpdAccessBegin, assigns pins from a LINQ query expression over hpdOccurrence.Pins, and then calls HpdAccessEnd. The query is deferred, so _occFactory.GetApiOccurrence runs only when the caller enumerates. By then HpdAccessEnd has already run. The mapping also runs again on each enumeration, so pins.First() called twice gives two different wrappers unless the factory caches them, and that still needs a look. The existing comment even says the mapping runs later.

I'm forcing evaluation with ToList() before HpdAccessEnd, so all wrapping happens inside the access scope and one list backs every enumeration. I prefer this to opening an access scope per enumeration, which would be easy to get wrong. The comment needs updating to match. A test should place an RP resistor, read Pins, assert it is non-empty, and assert that pins.First() is the same object on repeated calls.